In exercise type 6, if a picture is dragged from one sentence straight onto another, the first sentence still counts as holding that picture. The check can then grade the exercise wrongly and save the wrong result. A sentence that a picture leaves should no longer count as holding it, wherever the picture is dropped.

When a picture is dropped, the handler works out Dest from the drop point with TrovaDest and calls verifica. Only when n is 0, meaning the drop is outside every sentence, does it clear any of Label1 to Label4 whose Tag equals the picture's tag and reset that label's BackColor to white. When the drop lands on a sentence, it goes straight to the Select Case on Dest. Any earlier sentence that held the same tag keeps it. Moving P1 from sentence 1 to sentence 2 therefore leaves Label1 still tagged with P1, and the Controlla check can grade that stale row.

My fix is to clear the picture's old tag on every drop first, and then, only when n is not 0, let the Select Case assign the new sentence. Clearing before assigning matters. If the picture is dropped back onto the same sentence, the label is freed and then retaken, so nothing is lost. I would rather do this than add per-destination clearing inside each Case, which would repeat the same code four times.

For the test, move P1 from Label1 to Label2, put P2 on Label2, place P3 and P4, then click btnControlla. The test then checks that the saved result has "a" at position 7.